Face-down cards in Spider Solitaire are wired to the card that covers them in two different ways. A fresh deal does it one way and restoring a saved game does it another, and both find the covering card by slot arithmetic and a search through every card on the table. The two paths can drift apart, and the search gets slower as the table fills. I want one consistent rule, based on the real column order, so a new deal and a restored game always agree on which card uncovers which. The repeated "keep the last card of each column on screen" step should also behave the same everywhere.

Today `PlaceNewDeck` adds every table card with zero blockers. A second pass then looks up, for each card, the card whose `CardSlot` is `CardSlot + Constants.NUM_CARD_COLUMNS` and calls `BlockCard(below, card)`. The load path already has blocker counts from the save. It runs its own pass that finds the card below by the same slot arithmetic and adds the face-down card to that card's `BlockedCards`. Both paths then call `LinkColumns`, which sets `parentCard.childCard` and so already knows which card sits directly under which. We end up with the column structure recorded twice, once as parent/child links and once as slot offsets, and built by two separate loops.

The slot offset only matches the real column layout as long as slots keep their dealt arrangement. The child link is what the rest of the game treats as "the card below". Each `CardsOnTable.Find` is also a linear scan inside a loop over the table, so both passes are quadratic for no good reason.

My plan is to let `LinkColumns` own the covering relationship. After it has set the child links, it goes over the table cards that are face down (`numberOfBlockerCards > 0`) and have a `childCard`, and adds each one to its child's `BlockedCards`. The load path's own slot-based loop then becomes redundant and goes away. For a fresh deal, I pass the blocker count straight to `AddTableCard`. A card gets 1 when `slot + Constants.NUM_CARD_COLUMNS < tableCards`, meaning some card lands below it, and 0 otherwise. That gives the same face-down set the old "below exists" check produced, because the dealt slots run from 0 to `tableCards - 1`. I considered keeping `BlockCard` and just feeding it `childCard`, but that would still need the new-deal path to run separately from the load path. Splitting the work into "count at creation" and "link in `LinkColumns`" lets both paths share a single rule. One thing I still need to check is whether `BlockCard` does more than bump the count and append to `BlockedCards`, for example updating the card's visual face. If it does, that side effect has to happen some other way once it is no longer called here.

Some edge cases. A face-down card with no child should not occur, but if a bad save produces one, it is skipped rather than crashing, which is how the old `below != null` guard behaved. Foundation cards never take part because the pass only iterates `CardsOnTable`. `BlockedCards` is appended to, not rebuilt, so I need to confirm `LinkColumns` runs only once per deal or load. Otherwise entries would be duplicated. The face-down pass also has to come after the child links are complete, which is why it sits in a second loop and not inside the first.

Separately, the "for each available card, `CheckIfSlotOffScreen(card.CardSlot)`" block appears three times: after loading, after a card move, and after dealing from the stock. I'll pull it into a small private `KeepColumnsOnScreen` helper and call it in those places, with no change in behaviour.

A test should deal a new game and check that in every column each card except the bottom one has exactly one blocker, sits in its child's `BlockedCards`, and nowhere else. The bottom card should have no blockers. It should then save, reload, and confirm the same relationships, including after some moves have revealed cards, with no duplicated entries in any `BlockedCards`.